The guard flag that stops the boundary-type combo box's change handler from firing during programmatic updates has a misleading name. It reads like a value or a handler, not a "disable" guard, and it does not match its sibling flags. The name should state its purpose clearly, so readers do not misuse it.

The form keeps several boolean guards that suppress feedback while controls are filled in code. Two of them, mDisableXYOffset_ValueChanged and mDisablePlaneCategory_ValueChanged, say what they do. The boundary-type guard is called mComboBoxBoundaryType_ValueChanged, which sounds like an event or a stored value. Yet it is raised and lowered next to the others, both when a selection is cleared and when the update path ends, and comboBoxBoundaryType_SelectedValueChanged returns early when it is set. Behaviour is fine. The name hides the intent.

I'll rename it to mDisableBoundaryType_ValueChanged so it follows the sibling pattern. This is a pure rename with no change in when the flag is set or cleared. The field declaration, the early return in the handler, and both assignments in the update code all have to change together, or the build breaks. I should also search the project for any other references. No new test is needed, but existing tests should still show that clearing or refreshing the selection does not write back into the boundary.